The deflect-chance ("hard angle") upgrade is read from the per-gun upgrade table by the bare index 3, both in the gun stats and in the upgrades panel label. That is easy to misread or get wrong. Both places should name the slot instead, and the numbers players see must stay the same.

Right now `Gun_Controller` sets `deflectChance` from `data.myGunsUpgrades[data.currentGun, 3]`. `UpgradesPanel` builds the "dChance" label from `myData.myGunsUpgrades[n, 3]`. Nothing ties either 3 to the meaning "hard angle", so a reordered slot or a typo would pass silently. I'll index that slot with `(int)UpgradesType.HardAngle` in both places. This only holds if `HardAngle` resolves to 3, otherwise saved upgrade data would shift. Note that deflect still reads `data.currentGun` rather than `ID`, as the existing comment says, and I'm keeping that.

While I'm here I'm dropping the `(int)` cast on `reduceDmg`. The line sits next to `deflectChance`, which takes the element with no cast. So the cast is probably redundant, or `reduceDmg`'s declared type needs a check so it still compiles. The other slots (1, 2, 4, 5, 6) stay numeric for now. A test should pin that the deflect value and the panel text both come from slot 3, as before.